The server address is scattered across the game: some scripts hard-code the full Node API URL, and others read a separately named constant. Moving to a different server means editing many places, and missing one leaves it on the old host. Every script should read one shared address.

Right now MenuScript.Start prints the app icon URL. It builds that URL by taking Constants.NodeUrl, dropping its last nine characters to get the server root, and appending "handler/Appicon/app_icon.png". LoginScript calls login and Updatehighscore off NodeUrl too. FBSharing, ChallangeResultScript and ChallengeReciveScript have the literal Node_APi address written inline. I want everything to go through Constants.hostAddress, so the menu's print switches to it and keeps the same nine-character trim.

Keeping the trim means hostAddress still has to end with the nine characters "Node_APi/". It also has to be at least nine characters long, or Substring throws. The existing comment says this and needs the rename. Probably NodeUrl should be removed, or made to point at hostAddress, once no caller is left. A test should start at MenuScene and check that the menu still loads and plays music with no exception from Start.